The read-only lookup facade for registry data (clients, cities, accounting accounts, products, SMTP settings and so on) has an unclear class name that says nothing about what it does. That makes call sites hard to read and the class hard to find, including the cash-movement code that settles discounted titles from a bank return. The facade should carry a plain, descriptive name marking it as the general registry lookup facade, and every caller should use that name. Behaviour must not change: the same lookups should return the same records.

In this process class, four private static builders (ObterMovimentoPrincipalCaixa, ObterMovimentoJurosMultaCaixa, ObterMovimentoDescontoCaixa and ObterMovimentoTaxasCaixa) each create a FachadaConsultaCadastroevtaLix next to a FachadaConexaoMDB. They use the facade to fetch a ContaContabil. The interest/fine, discount and fee builders look up the accounts stored on BaixaDescontoTitulos (ContaJurosMulta, ContaDescontos, ContaTaxasBancarias). The principal builder, as its comment says, takes its account from the title's document type. The only trouble is the facade's name. It is unclear and does not describe a read-only registry lookup service, so every reader has to open the class to learn what it is.

I am renaming the class itself to FachadaConsultaCadastroGeral and updating every place that constructs it. I considered two other routes. One is a thin subclass or a using alias under the new name. The other is keeping the old class as an obsolete wrapper that forwards to the new one. Both leave the unclear name in the codebase and add a second name for the same facade. A straight rename is better because the compiler will flag any call site I miss. In this file that means only the declared type and constructor call in the four builders. The method calls such as ObterContaContabil keep their names, so the bodies stay as they are.

The rename reaches well beyond this file. Controllers for cities, SMTP configuration, products, clients, drivers, vehicles, cost centres, suppliers and MDF-e vehicle checks all build the same facade. The companion write-side facade, FachadaCadastroevtaLix, and the consultation controller ControladorConsultaCadastroevtaLix have the same kind of name, so I am renaming them to the Geral form together for consistency. One thing still needs a look: anything that refers to these classes by string, such as reflection, configuration entries or serialized type names, which the compiler will not catch.

For verification, the main check is that the whole solution builds with no reference to the old names left. Behaviour should be pinned through whatever public entry point drives the discount write-off. A test there should confirm that the principal, interest/fine, discount and fee movements still resolve their accounting accounts exactly as before.